The tests save Engine_Universal.LastErrorText before provoking an expected error and write it back afterwards, so later tests do not trip over it. This hides what actually happened and repeats across files. The tests should state what they expect, such as a desync, and not patch engine state by hand.

This test starts a Lattice game, then checks two things. An unknown map type, Spiral, is refused, and its error lands in LastErrorText. A game with no AI faction is refused too. Then it steps the sim. Around all this it keeps errorBefore and assigns it back at the end. The reason is probably so that the Spiral error does not count against whatever runs next. The same save-and-restore appears in several other tests, where it papers over desyncs caused by units made, or stored metal changed, outside the sim.

I plan to drop the restore everywhere. Where the point was to mask a desync, I replace it with Assert.True on World_AIW2.Instance.DesyncDetected, so the expected desync is pinned down rather than hidden. Here, the Contains assertion on LastErrorText already covers the expected error, so the save and restore simply go. I still need to confirm that nothing shared, such as a fixture or later test, relies on LastErrorText being clean after this test.